Saving a branch (sucursal) or a trailer (remolque) fails when the branch name, the trailer model or the plates contain an apostrophe, such as a name like "D'Angelo". The statement that is built comes out malformed and the save is rejected. These text fields should be stored exactly as typed, whatever characters they contain, so users can register real names and plates.

These methods build SQL by putting raw arguments into a template with string.Format. The text values sit inside single quotes; sucr_placas = '{5}' in UpdateRemolques is one example. A single quote inside sucursal, modelo or placas therefore closes the literal early, and the statement no longer parses. The numeric arguments, such as IdEmpresa, IdSucursal, idremolque and idsubtiporemolque, are ints. They can't carry a quote, so they can go in unchanged.

The smallest fix that fits how this class already works is to pass the free-text fields through the class's Esc helper before they go into the template. I'll check that Esc is defined and that it doubles single quotes. Turning these builders into parameterized commands would be cleaner, but they return a SQL string that callers probably chain with other statements, since each one ends in Environment.NewLine. Changing that contract would ripple into the callers, so I'm keeping the string-returning design. The values to wrap are sucursal in the branch update and modelo and placas in both the trailer insert and the trailer update. Each placeholder index must stay matched to its argument. I also need to see how Esc treats null or empty input. A test should save a branch name and a plate that contain an apostrophe, read them back, and confirm they come back unchanged.